The daily bonus popup shows the login streak, with one cell per day and today's cell highlighted, but the player has no way to collect today's diamond bonus. The only thing they can do is close it and go to the lobby. Players need a Collect action that asks the server to pay today's bonus. It should update their coins and the streak day and due time, and play today's win before moving on to the lobby. If the request fails, the popup should stay open so the player can try again or close it.

In this file the lobby worker keeps a queue of callbacks for each kind of request, because answers come back in the order they were asked. Login reward payouts and rewarded-video pay sets each have their own queue. `packet_process` answers the head of the matching queue, and on an error answer it calls back with null. Nothing here asks for the daily diamond bonus, and the popup has nothing to call. The popup needs a request it can call with a callback. Without one, collecting can't be wired up.

I'll add a request/response packet pair with the segment and offset attributes, laid out sequentially with Pack = 1 like the others. The request carries `_user_no` taken from `GlobalInstance.Instance.data.mine._user_no`. The response carries the coins with the bonus included, the streak day as a byte, and the next due time. I considered sending the bonus as a notify through `receive`, the way `free_bonus_info_notify` is handled. I'm not doing that, because the popup needs to know when its own request has finished, and it needs to know when that request fails. So the call gets a third callback queue that follows the existing pattern. On the success offset it goes through `answer`. On the error offset the head is dequeued and called with null. The offsets themselves have to exist in `e_offset`, which lives elsewhere, and the server side probably needs a handler too.

There are a few edge cases in the caller. Null means failure, so the popup has to turn the collect button back on. The popup may already be destroyed by the time the callback fires, so it checks `helper.is_destroyed` before touching the UI. The global data still gets updated even if the popup is gone. The streak day used to index today's cell has to be read before it is overwritten with the server's value. Keeping the queues separate per request kind means an error answer dequeues only from the queue for its own kind.

A test should start from the daily bonus popup at day 3 and make the first collect fail on the server. It should then check that exactly one request was received and that the button is interactable again with day 3 still marked as today. After a second collect it should check that day 3 shows Active and plays `ActiveWin`, and that the cash equals the server's coins. It should also check that the streak day and due time in the free bonus notify match the server's values, and that the lobby then shows the new cash in its top display.